Only the Z10DIN's Test page is checked today, and only for whether its "Valore", "Tot" and "Misura" readings have a naming label at their left. The other modules' Test pages can drift out of line without anyone noticing. A reading, LED, check box or new-value box can sit on the row of the wrong number, a series can be out of order, or a Send button can send a different box from the one it stands after. Every module's Test page, including the RTU modules, should be checked for these mistakes, because a misplaced caption or a crossed Send misleads whoever is testing hardware.

The current test builds a ctlModulo for one Z10DIN and takes the labels inside gbIngressi. For each expected name, Valore 1–10, Tot 1–10 and Misura 1–2, it finds the bordered label lbl&name. It then looks for a borderless label on the same row to its left and matches that label's text, split on " / ", against the expected name. This covers one module, one group box, one control type and a fixed list of names. It never looks at LEDs, check boxes, NumericUpDowns, TextBoxes or Send buttons, and it never checks whether a button sends the value it appears to send.

I want one test that walks every entry in Config.ImpostazioniModuli.Moduli and ModuliRTU. The S6001 has to stay out of it, because its page throws in the constructor when its catalogue entry has no variables. For each remaining module the test adds the module, hosts the panel docked in a shown Form of a fixed size, selects the tpTest tab, pumps DoEvents and makes the page visible. Layout matters here: geometry before a real layout pass is probably unreliable, so I compare positions in page coordinates through PointToScreen and PointToClient instead of using Top on controls with different parents. Pages without a tpTest tab, or with an empty one, are skipped. I also count the pages checked and assert a floor of 38, so that a broken lookup that skips everything cannot pass quietly.

The rule needs to be generic and must not rely on a list of names. I collect every reading-like control: LED, CheckBox, NumericUpDown, TextBox, or a Label with a border. Buttons are collected too when their Name ends in digits. I group them by parent and by name with the trailing digits stripped, and any group with more than one member counts as a series. I don't descend into LEDs, NumericUpDowns or UserControls, so their inner parts don't show up as stray controls. For each member the caption number comes, in order of preference, from its own text (buttons, LEDs, check boxes), from the Send button right after it on the row, or from the nearest borderless numbered label to its left. With a "A 1 / 2" style label, the control's index among same-type readings after the label picks the part of the text. The number is the last digit run in the text.

Because the code that builds the pages names some series from 0 and others from 1, I record caption number minus name number for each member. A series passes when all those offsets are equal and are 0 or 1. A member with no number found is reported, and so is each column of a series whose tops don't rise in the order of the numbers. Plain unnumbered Send buttons are skipped in this part, since the next check covers them.

For the Send wiring I give each NumericUpDown a distinct value, 301+i clamped to its Maximum. For every button whose nearest left neighbour on the row is a NumericUpDown, I snapshot the module's register values, invoke the protected OnClick through reflection, and require that some register changed to exactly that box's value. This is why modMain.Init must still run, since the click goes through the program's AsyncOp.

Errors are gathered into one list, not asserted one at a time, so a single run reports every page's faults. The row tolerance of 8 pixels and the 2-pixel slack are judgement calls that may need tuning once I see real pages. Any page this flags probably needs its designer or its labelling code fixed, and those files still need a look.